The voice note block still reads its start-of-note playback position from the old PlaybackEngine singleton. Other blocks now read it from the exercise audio track through LanleTor. The voice note should do the same so its filler grows in step with them. Its note label also needs to sit at an explicit local x offset.

VoiceNote3DBlock takes a baseline for its filler, PreviousPlaybackPositionX, when it is set up. It gets this by mapping PlaybackEngine.GetInstance().CurrentPlaybackPositionInAir through TimeToPositionMapper. TabChordBlock is moving to LanleTor.Instance.GetExerciseAudioTrack().CurrentPlaybackPositionInAir for both its baseline and its per-frame fill. MGLickLogic is likewise dropping the DSPPlayer singletons for LanleTor accessors. If the voice note kept reading the old engine, its baseline could come from a different source than the fill math, which now probably reads the exercise track. So I'll switch it to the same accessor rather than keep any fallback to PlaybackEngine. Whether that singleton can go entirely still needs a look.

For the label I compute half the score width, capped at NoteLabelMaximumPositionX. I then apply it with SetLocalPositionX instead of SetX, which states clearly that the offset is relative to the block. I should check whether the old SetX was world-space. A test should pin that a block created mid-playback starts with a filler width of zero. It should also pin that the label's local x is 0.5 for width 1 and the cap for wide notes.